The generic repository's Insert, Delete and Update methods are harder to read than they should be. They build the baseline entity with a convoluted null-check expression, and they store each execution result in a throwaway local before returning it. I want these methods simplified so their intent is obvious, with no change in behaviour for callers.

Insert and Delete each build a blank baseline entity with `default(K) == null ? new K() : default(K)` (and the same for T). `CommonHelper.PropertyToChangeDictionary` can then diff it against the incoming entity and turn the modified properties into columns or where clauses. For a reference type, `default` is null, so the expression already takes `new K()`. For a value type it takes `default(K)`, which is probably the same as `new K()` unless the struct declares its own parameterless constructor. Both methods already call `new K()`/`new T()`, so the new() constraint must be in place. I'll write `new K()` and `new T()` directly. This probably changes nothing for the entity types in use, but it's worth checking that none of them is a struct with a custom parameterless constructor.

Insert, Delete and Update each end with `var result = x.Execute(); return result;`. I'll return the Execute call directly. The same kind of tidying is going on in the neighbouring user repositories.

The tests should pin down behaviour. An insert should send exactly the properties that differ from a fresh instance. A delete should filter on exactly those properties. All three methods should still return the `MDataSourceResult` from Execute.